In the shotgun reload coroutine, the per-shell load duration sits in a variable called `len1`, a name that says nothing about what it holds. Anyone touching the reload timing has to work it out from the arithmetic. Give it a name that states its meaning, with no change in behaviour.

The reload coroutine in ShotgunEffect2 stretches the "to reload" clip plus one "reload once" clip per shell in a full clip (`m_clip` of them) over the requested time. It works out a speed factor `reloadAnimSpeed`, then divides `reloadonceAnim.length` by that factor to get how long a single shell load takes in real time. That value is stored in `len1`, and it feeds the two waits: `wait1` is 40% of it, while the shell stays visible in the hand, and `wait2` is the remaining 60%. The trailing digit suggests a numbered sequence, but there is nothing else to number. That makes the waits harder to read than they need to be.

I'm renaming it to `loadTime`, because that is exactly what it holds: the scaled duration of one load. I'm not changing the arithmetic or the split. Nearby code gets the same treatment with numbered names such as `m_deltaTime1`, `gap1`, `cnt1` and `point1`, so this is one part of a consistent cleanup. The variable is local, so nothing outside the method is affected. A test isn't strictly needed, but any existing timing check should still see the waits come to 0.4 and 0.6 of one load each.